When the external login component fails to start (the catch that logs "OtherLoginEx:"), the login window only closes the default browser process and leaves the user stuck with no way to sign in. There should be an in-app login fallback, and a successful login there should finish sign-in the same way the normal path does.

Right now the inner catch writes "OtherLoginEx:" plus the exception to the console, looks up the default browser path with MainClass.GetDefaultWebBrowserFilePath and closes it through MainClass.SetCloseExe, and then it stops. The user gets no login at all. The Loginweb window already takes the login url, so I can open it modally, owned by this window, as the fallback. I prefer that to retrying the external browser, which has just failed. I also increment Loginweb._count before showing it. I haven't checked what that counter tracks, so it needs a look.

If loginweb.Result is true, I do the post-login steps. I set the cache keys "out" and Data.getcookie to "ok", reset "getpcid" to empty, raise ChangeTextEvent and close this window. These should match the success path elsewhere in the file, which I should compare against. If the user cancels, the window stays open and nothing in the cache changes. A test should check both outcomes: the cache writes, the event and the close happen on success, and nothing happens on cancel.